The saved car choice read from PlayerPrefs "fura" sits in a variable with a meaningless name (x here, a in another script). That makes the menu reselection logic hard to read. The same value should carry a descriptive, consistent name everywhere it is read.

This code reads PlayerPrefs.GetInt("fura") into a local called x. It then branches on 1, 2 and 3, starting the OnMouseDown coroutine of the land, audi or 350 select button so that the stored car is chosen again. Any other value leaves no car selected. The name x says nothing about the value. The script that sets benamax reads the same key into a local called a. I want both to use jakafura, which says what the value is: which car.

This is a pure rename. The comparisons, the branch order and the coroutines started all stay the same, so behaviour does not change. I'll rename the local in both places instead of adding a shared helper, because that keeps the change small and local. While I'm in the menu scripts, the back button's loop compares IsPlaying to a constant true flag, petla. I can drop that flag and test IsPlaying directly. Nothing new needs testing. A quick check that fura values 1–3 still reselect the right car, and 0 selects none, is enough.